Several methods in the OLE DB connection helper store a value in a local variable only to return it on the next line. This adds noise without adding meaning. The code should read as a direct return, with the produced connection strings left exactly as they are.

Today the static CreateOledbConnectionString builds an OleDbConnectionCreator, keeps it in occreator, and then calls CreateOledbConnectionString on it. CreateOledbConnectionStringForSybase formats the Sybase driver string into rtn and returns rtn. Neither local is used again, so each one only adds a line to read. This is part of a wider cleanup of the same pattern across the codebase: the singleton instance creation, the client snapshot loop, sequence number assignment, the log folder setup, and endpoint returns are all getting the same treatment.

I'll return the expressions directly. I won't touch the format string, its escaped braces, or the argument order of DbServer, DbUser and DbPass, so the output stays identical. The Access and Oracle builders need a quick look for the same pattern, but I'll keep this edit small. Behaviour doesn't change, so a test only needs to confirm that the Sybase and static entry points still give the same strings for a given DatabaseSettingBlock.